When an image fails to load in the goods image picker, the code still saves, and the stored image path for the item is overwritten with an empty one. A failed load should show the error and clear the preview, but leave the previously saved path as it was.

Today the catch block blanks FullPath, clears ImageBox.Source and shows the error. Execution then falls through to the IsSave check, and ImageHelper.SaveImageFile runs with ImageEntity, ID and the now-empty FullPath. The path that was stored before is lost just because one load attempt failed. The existing comment even says so.

I could guard the save on FullPath being non-empty, but an empty path might be a legitimate way to clear an image elsewhere. So I'll clear IsSave in the catch instead. That ties skipping the save to the failure itself, not to the value of the path. GoodsImage.Text is still set to the blank FullPath, so the display behaviour stays the same. I'll also update both comments. A test should make the load throw with IsSave true, then check that SaveImageFile is not called and the stored path is unchanged. A successful load should still save.